When a search asks for a single table but leaves the primary table blank, the generated Oracle query comes out as "SELECT * FROM " with no table name, so it fails. With only one table requested, the search should query that table without requiring the primary table to be set.

Right now the query builder checks that PrimaryTable is blank and throws only when RequestedTables holds more than one entry. After that it always builds the command from search.PrimaryTable. So the one-table case passes validation and then yields "SELECT * FROM " followed by an empty or null value, which Oracle rejects. The validation plainly allows this case, so the fix belongs in how the table name is picked, not in making the check stricter.

I'll keep the resolved name in a local, primaryTable. It starts as search.PrimaryTable, and when that is blank it falls back to the name of the requested table. I loop over RequestedTables and take tbl.Name rather than indexing, because I'm not sure the collection supports indexing. The guard above means the loop runs at most once. If no tables are requested at all, the name stays blank, and I'm not fixing that here. Later uses of search.PrimaryTable further down, such as in the join building, probably still need a look. A test should cover one requested table with no primary table set and confirm the query names that table.